When a construction buyout fails because the empire cannot pay the buyout cost, the construction is still marked as bought out and processing continues. It then loses its empire-point gain on completion without being paid for. A failed payment should leave the construction untouched.

Right now the buyout handler casts the entity to Construction and sets IsAlreadyBoughtOut to true before any payment is attempted. For a non-free order it calls TryTransferResources with the negative BuyoutCost. If that fails, it only reports the cost and resource name, then falls through into the loop over ConstructibleElement.Costs as if the buyout had succeeded. Both the early flag and the missing exit cause the problem: a failed payment still gets the "bought out" side effects, including losing the empire-point gain that the comment describes.

I will stop the coroutine with yield break in the failure branch. I will also move the IsAlreadyBoughtOut assignment after the payment block, so free orders and successful paid orders still get the flag. Moving the flag alone would not be enough, because the cost loop would still run.

A test should cover three cases:
- A paid order with too few resources leaves IsAlreadyBoughtOut false and the construction's cost progress unchanged.
- A paid order with enough resources sets the flag.
- A free order sets the flag without any resource transfer.